StringHelper is internal to Wellano.Common, so code in other assemblies can't use its ASCII-digit checks or its ISO 8601 duration formatter. The new JSON reader and writer have to match that duration format exactly. These helpers should be public and easy to call on chars and TimeSpans.

StringHelper is declared internal, so nothing outside its own assembly can see it. The JSON reader in Wellano.Json has a duration pattern written to match what ToIso8601Duration produces, for example "PT26H03M04.005S" with a minus sign on each part of a negative span. That reader and its writer probably need the exact same formatter and the digit helpers IsAsciiDigit and AsciiDigitToInt. Copying that code into the JSON project would let the two formats drift apart. InternalsVisibleTo would couple the assemblies. So I'm making the class public.

While I'm at it, I'm turning those three methods into extension methods on in char and in TimeSpan. Static call sites keep working and new code can read naturally. Making the class public exposes every public member on it, so the rest of StringHelper's surface still needs a look. A test should pin down round-tripping: the string ToIso8601Duration produces for positive and negative spans has to match the reader's pattern.